Custom parsing of a line's screen tags can only be plugged in by subclassing and setting a protected field. The existing screen-tag expression event returns only a bool and cannot supply parsed tags. Callers should be able to provide the parsed tags by subscribing to that event.

Today `m_screenTagsParser` is a protected `Func<string, ScreenTagEnumerator[]>`. When it is null, every line is read with `ScreenTagEnumerator`. The only way to replace it is to derive from the class and assign the field. `ScreenTagExprCallHandler` already exists as a delegate for this purpose, but it returns `bool`, so a subscriber can say yes or no and cannot hand back tags. I am changing the delegate to return `ScreenTagEnumerator[]`. I am also turning `m_screenTagsParser` into a private property that yields `ScreenTagExprCallEvent`, the same pattern `m_postParseLine` uses with its event. The existing null check then keeps working: with no subscriber the property is null and the default enumerator is used. The call sites should need only a type adjustment.

When several handlers are subscribed, the multicast call returns only the last handler's array. That is worth documenting. Any current handlers written against the `bool` signature must be updated. So must any subclass that assigned the protected field. I still need to look for both across the project. A test should check two cases: with no subscriber, lines parse exactly as before; with a subscriber, its returned enumerators are the ones used.